The speed indicator display code, along with several touch, flag, language and loader scripts, uses meaningless local names such as num, num2, num3, a local called transform that shadows the component property, and @string. This makes the dot-layout math and the indicator-lighting logic hard to follow and review, and easy to break when editing. I want these locals to carry names that say what they hold, and redundant casts to go, so the code reads clearly. Runtime behaviour, the dot layout produced from the editor context menu, and which indicators light up must not change.

In DisplayIndicators, SetSpeed rounds ratio times _Count to an int and enables every SpriteRenderer in _SpeedIndicator whose index is less than or equal to it. CreateDots measures the x distance from _FirstDot to _LastDot, divides it and twice the first dot's z angle by _Count, then clones _FirstDot _Count times. Each clone sits one step back along the previous dot's right vector and turns one angle step further. FillArray allocates _Count + 2 slots and fills them from the children of _Container. The logic works, but names like num, num2 and num3 hide intent. A local called transform inside a MonoBehaviour reads as if it were the component's own transform, when it is really the previous dot in the chain.

I am renaming rather than restructuring. The names I plan to use are lastLit, span, step, angleStep, previous, dot and index, each saying what the value holds. I am also dropping the (float) casts on _Count. ratio and span are already floats, and 2f times the angle is a float too, so dividing or multiplying them by an int already promotes to float and the results stay identical. I am not extracting helpers or changing loop bounds, because the goal is readability with zero behaviour change. The same kind of cleanup goes into TouchManager, GameSliderButton, FlagToggle, Lang and Loader. In Loader, the flag variable around TryShowEntry folds straight into the if, since it is used only once.

Nothing outside these method bodies needs to change, because only locals are renamed. A test should check that SetSpeed at ratio 0 enables only index 0, and at ratio 1 enables indices up to _Count. It should also check that CreateDots produces the same positions and z angles as before for a given first and last dot.